The scroll/find component spells its stored starting position field "postion" throughout. That makes the code harder to read and search, and it looks careless next to the comments, which talk about "the position … saved" for later resets. The field should carry the correctly spelled name everywhere it is used. The sibling-index scroll calculation also carries a cast that isn't needed and could be tidied while the file is open. This is a readability cleanup only. Centering a found item in the scroll view and shifting the section relative to the subject must behave exactly as they do now.

The class keeps a private Vector3, misspelled "postion", that Init fills from the RectTransform's position. The offset code reads it to decide whether the subject lies left of the original x, to compute dist, and to build the new position as the original x plus or minus dist with the original y and z. It also appears in one of the Debug.Log calls. The misspelling is only a naming problem; nothing about the logic is wrong. So I rename the field to "position" at the declaration, the assignment in Init, the comparisons and dist calculations, both Vector3 constructions, and the debug log, and I leave everything else alone.

The field has no access modifier, so it is private to the class. Nothing outside the class can refer to it by name, and no other file needs updating. Because it is a private, non-attributed field, Unity probably does not serialize it, so renaming it should not drop any saved values in scenes or prefabs. That is worth a quick check in the inspector anyway.

Separately, in the normalized-position calculation the numerator is already cast to float. Dividing it by the integer childCount minus one still promotes to float division, so the second cast is redundant and I drop it. The result is identical. I am deliberately not restructuring that expression or the Mathf.Clamp01 that follows, since this is meant to be a behavior-neutral change.

A test, or a manual check in the editor, should pin down that behavior is unchanged. With an original x of 10 and a subject x of 4, the section should still land at x = 16. A subject to the right should move the section left by the same distance. Selecting items at different sibling indices should still produce the same verticalNormalizedPosition as before.